The DBF provider classes cannot be extended from other source files. Members that belong to them, such as class-reference factories and service helpers, either end up in unrelated files or cannot be attached at all. The CRDataTypeMap alias also points at the wrong unit name. The wanted outcome is that the DBF classes can be split across files and compile against the correct data type map unit, in line with the other ODBC-based providers.

Right now TDBFConnection, TDBFCommand and TDBFRecordSet are plain classes deriving from TODBCConnection, TODBCCommand and TODBCRecordSet. Every member has to live in this one file. The sibling providers, ASE and DB2, are becoming partial so their nested factories and dataset services can move into dedicated files, and the ODBC environment factory is moving out of a misfiled place the same way. The DBF classes need the same treatment or that reorganisation cannot reach them. Separately, the alias CRDataTypeMap resolves to Devart.Dac.Units.DataTypeMap, but the unit is probably named Devart.Dac.Units.CRDataTypeMap. I repoint the alias to that name to match the ASE file.

Marking the classes partial changes no behaviour. The attributes and overrides such as CreateCommand stay as they are. I still need to check that any companion partial declarations use the same namespace and accessibility and carry no conflicting base class. A compile of the whole solution is the real test, plus a quick check that the recordset still creates its command.